The print test in SimpleMP3Cutter.Tests repeats the same long reflection call three times to invoke frmMain's private menu handlers (print, print preview, print again). The duplication makes the test hard to read and easy to get wrong when it is edited. Tidy it so each menu action reads as one short step, with the test's behaviour unchanged.

Right now the test looks up each handler with typeof(frmMain).GetMethod(name, BindingFlags.NonPublic | BindingFlags.Instance) and calls Invoke on frm with two null arguments. It does this three separate times, and the only thing that changes is the method name: "tsiPrint_Click" or "tsiPrintPreview_Click". Between the calls, the assertions check the PDF count through Printed and check that previewPages is above zero. Because of all the repeated reflection noise, the print, preview, print sequence is hard to see.

I'll add a local Action<string> named menu that holds the reflection call, closing over frm, and call it once for each step. A helper method on the test class would need frm passed in. A lambda is a better fit next to the existing local function Printed. The behaviour stays the same: same binding flags, same null sender and args, and same assertion order. If a name were wrong, GetMethod would still return null and the call would throw, as it does now. No other code needs to change. The existing assertions already cover the behaviour.